The code that remembers which school was opened last expects a path to the calculator database file under the program's Edupay folder, plus a shared empty-string value, and neither exists in the globals class today. The multi-school code needs both so it can locate that file and reopen the last school.

The static constructor of this globals class already builds paths from Util.GetExecutingPath(). An example is BACUP_DIRECTORY, which points to Edupay\Bac. The multi-school manager (MultiSDFManager) wants to keep the code of the last opened school on the first line of a calculator.sdf file. Nothing defines where that file lives. I am adding a readonly static CALCULATOR_SDF and assigning it in the constructor next to the other paths, so it stays in the same Edupay folder under the executable. Util.GetExecutingPath() returns the folder with no trailing separator, so the path fragment has to start with a backslash. The paths above BACUP_DIRECTORY use escaped backslashes, so I keep that style here rather than a verbatim string.

Callers also need a shared empty-string constant, so I add STR_EMPTY as a const. Callers in MultiSDFManager still have to use both new members. A test should check that CALCULATOR_SDF ends in Edupay\calculator.sdf below the executable's folder.